On the teacher-search screen, the age on each teacher card does not appear as a localized, labelled value the way age does elsewhere in the app. Each card should show its age through the proper localized label, consistent with the user profile screen.

This scene setup builds the teacher-search flow in code. It parents the pages under the view's transform, hands them to `_views`, hides the caregiver lock, and wires the symbol keypad. Nothing gives the `_teacherAge` text on the teacher card a localization key. That field is a `LocalizedTextMeshProUGUI`, so with no key it probably renders empty or an untranslated raw value. The user-profile setup is getting the same kind of fix for `_age` and `_grade`.

I'll set the key "find-teacher-card-age" on the `_teacherCardPrefab` held by `views[2]`, not on each card after spawning. Every instantiated card then inherits the key, and there is no hook to chase at runtime. This needs `using Polyglot`.

Some things still need a look. I need to confirm the key exists in the localization data. I also need to check how the card inserts the number into the localized string, and that `views[2]` really is the page that owns `_teacherCardPrefab`. A test should search for teachers and assert that a card shows the localized age text with the number filled in.